The designer's connection dialog no longer builds against the current data library. That library has renamed several database engines to more precise names: Sybase as the ASE product, IBM i as Db2 for i, Excel as Excel/CSV, and JSON as .NET objects. The connection view model still refers to the old names, so the designer will not compile. It needs to follow the new names so that each engine keeps its hint text, connection fields, driver warning and accent colour. Nothing the user sees in the dialog should change.

The connection view model keys four things on `DbEngine`. One is the hint text shown under the engine picker. Another is the list of connection fields each engine asks for. The third is the IBM i driver check in `WarnIfNoDb2Driver`, which looks for a Db2 ODBC driver through `OdbcDrivers.FindIbmI()` and puts `OdbcDrivers.MissingIbmIMessage()` into the status with `StatusIsError` set. The last is the dictionary of accent colours per engine. Between them, the four still use `DbEngine.Sybase`, `DbEngine.IbmI`, `DbEngine.Excel` and `DbEngine.Json`. The enum in the data layer now calls these `SybaseAse`, `Db2ForI`, `ExcelCsv` and `DotNetObjects`, so each of those references is a compile error.

The fix here is a straight rename in every place. The engine behind each entry stays the same, and so do the hint text, the field definitions (host, port 5000 for Sybase, the library list defaulting to QGPL for IBM i, the file pickers for Excel/CSV and JSON) and the colours. I could add aliases on the enum so the old names keep compiling. That would leave two names for one engine and undo the point of the rename, so I'm updating the call sites. I'm also not renaming `FindIbmI` or `MissingIbmIMessage` here. They belong to the ODBC helper and still describe the platform correctly, and renaming them would spread the change for no gain.

The same rename reaches other designer files, and I need to keep them consistent. `LinkTablesViewModel.IsDatabase` used to exclude `Yaml` and `Dravonix` by name. Those members no longer fit the new scheme, so it should ask the engine catalog whether the engine is a file or object source through `DbEngineCatalog.Get(e).IsFileOrObject`. That puts "which engines are not SQL databases" in one place instead of in hard-coded lists. The provider's `QueryAsync` now takes `maxRows` instead of `limit`, so the named arguments at its call sites change too, with the same values of 1 and 50. Both hint switches end in `_ => string.Empty`, and I should check that no engine that used to have a hint now falls into that default by mistake.

One edge case worries me. `ReportConnection.Engine` is stored as text and parsed with `Enum.TryParse<DbEngine>`. A report saved earlier with "Sybase", "IbmI", "Excel" or "Json" will probably no longer parse under the new names. In `IsDatabase` that would quietly drop the connection from the link-tables list, and other loaders may fail in other ways. I still need to check whether the serializer or the catalog maps the legacy names. If nothing does, that gap is real and separate from this rename, and someone should decide it on purpose.

The colour dictionary is built from an initializer. If two renamed members ever pointed to the same value, the initializer's indexer would silently overwrite the earlier entry with the later one. The compiler won't catch that, so it's worth a quick check once everything builds.

For tests, I'd check that every engine the catalog offers gets a non-empty hint and a non-empty field list from the view model. A renamed engine missing from a switch would show up there as an empty result. Another test should confirm that choosing the Db2 for i engine still triggers the missing-driver warning when no driver is found. A third should check that `IsDatabase` rejects file and object engines and accepts SQL ones. If legacy names turn out to be mapped somewhere, a round-trip test that loads an old engine string would pin that behaviour down as well.